The export event contract gives only one generic announcement per event. Start, completion and failure cannot be told apart, and a failure carries no error code. Hosts need separate start, complete and failure notifications, with failures carrying the host's own error code. That way manual export listeners can react properly.

Today IExportEventAgent in Lanratra.Media.Contract exposes a single AnnounceExport(IExportEvent). The host adapters already forward to a manual export agent with distinct start, complete and failure calls, so the contract is too coarse for them. I want three methods on the interface: AnnounceExportStart, AnnounceExportComplete and AnnounceExportFailure. The failure method needs an error code. The real type is SolneDor.Base.ErrorCode, but the contract assembly cannot reference the host, so I type the parameter as System.Enum and document that. A generic parameter or an int would also work, but Enum keeps the value's identity and type while staying host-agnostic.

The adapter implementations must switch their ErrorCode parameter to Enum. The forwarding one must cast back with (ErrorCode)errorCode, and that cast throws only if an enum with a different underlying type is passed, so callers must pass the host's ErrorCode. Existing callers of AnnounceExport probably still need a look and a move to the new methods. A test should check that a failure forwards the same ErrorCode value to the manual agent.